Saving the app's properties leaves stale values behind in Android shared preferences. When Properties is empty, nothing is written at all. When keys have been dropped, only the "WithMode"-style flag keys get removed. After a save, storage should hold exactly the keys currently in Properties, so old settings don't resurface on the next load.

Right now SavePropertiesAsync only opens the SharedPreferences editor when Properties is non-null and has a Count above 0. It then writes each entry with PutString. Keys that are no longer in Properties are left in storage, except for flags like "WithMode", which are explicitly removed when absent. So clearing all properties is a no-op, and any other removed key comes back on the next load. A per-key removal list like the flag handling would have to keep growing and would still miss keys I don't know about. Calling editor.Clear() before the writes is simpler and makes storage mirror Properties exactly. I also relax the guard to only require Properties to be non-null, so an empty dictionary now wipes storage.

Once Clear runs, the explicit flag removals become redundant but harmless. The doc comment and the inline comment need updating to say storage holds exactly the keys in Properties. Any other code that reads default SharedPreferences keys written outside Properties probably needs a look, because Clear will erase those too. Tests should cover three things: saving an empty Properties removes previously stored keys, saving after dropping an arbitrary non-flag key removes that key, and the remaining entries round-trip as strings.